The kkan save call in the edu API client is broken by its fallback for a missing item list, so kkan rows cannot be saved. Saving should work both when rows are passed and when none are, sending an empty list in the second case.

SaveKkan is meant to fall back to an empty list when items is Nothing and then map each row's 순번, 부호, 영역명 and 시수 into num, buho, data and sisu, using "" for a missing row or key. The closing parenthesis in the fallback is in the wrong place, though. It builds a List(Of Dictionary(Of String, String)()), a list of dictionary arrays, instead of an empty List(Of Dictionary(Of String, String)). That type does not line up with items inside If, and if the lambda saw it, m would be an array with no ContainsKey. So the whole expression probably does not type-check.

The fix is to move the parenthesis so the constructor call closes after the generic type. I could rewrite this as an explicit Nothing check or use an empty enumerable, but the code already shows the intended shape, and a one-character correction keeps the rest of the projection unchanged. The mapping itself is fine: Nothing rows and missing keys already give "". A test should pin down three cases. Items set to Nothing yields an empty list. A Nothing row gives all-empty fields. A row that lacks some keys gives "" for only those keys.